In the bind-variable grid, sorting a NUMBER column orders the values as text, so 10, 9 and 100 come out in the wrong order. Any sort the user picks also disappears after switching to another statement and back. Numeric columns should sort by value, each statement should keep its own sort, and sorting must never reorder the stored bind sets.

The grid shows each CTRBindSet as a row, with one column per bind variable, and the column's Tag holds the bind variable. The values sit in Values as strings. The sort is probably done on that raw text, so a descending NUMBER sort puts 9 before 100. The sort state also lives only on the view, so LoadBindSets for another statement throws it away. Storing the sort in the CTRBindSet list itself is tempting, but the user's list order matters, so sets.BindSets has to stay as entered. I plan to compare NUMBER columns by parsed numeric value in a custom column sort. When a value does not parse, such as an empty value, I fall back to comparing the text. I also plan to remember the sorted columns and their directions per statement text, save them before a load and restore them after, matched by bind variable name.

The test needs to cover several things. It sorts 10, 9, 100 descending and expects 100, 10, 9. It loads a different statement and expects no sorted columns. It reloads the first statement and expects the same sorted order to come back. Finally, it checks that BindSets is still in its original order.